When an article has base prices set on more than one delivery note, the per-article base-price lookup should report the price from the most recent note. Today the tests only check a single note, so this rule is unchecked. The test should also be safe to rerun, which needs the second note's leftover rows cleared first.

The existing test sets up two articles on one delivery note and clears that note's rows from pozycja_dostawa_cena_bazowa and pozycja. It then sets a base price of 12.5 and checks that GetAllBasePriceFromDeliveryNote, GetBasePrice and GetBasePriceFromDeliveryNoteArticle all return it. Nothing checks what GetBasePriceFromDeliveryNoteArticle returns once the same article has base prices on two notes. The wanted answer is the latest note's price. I extend this test rather than write a new one, because the articles and command repository are already set up here.

After the existing checks I call SetDeliveryNotePositionBasePrice for article 96001 on note + 1 with 13. Then I assert that GetBasePriceFromDeliveryNoteArticle returns 13. A higher note id stands in for a later note. Whether the query orders by note id or by something else still needs a look. For reruns, the setup must also delete pozycja_dostawa_cena_bazowa rows for note + 1, or an earlier run's row would already be there. I don't insert pozycja rows for note + 1, so the command probably writes the base-price row directly. That is worth confirming.